The PCS-250 job tests do not reflect how the plug-in behaves. They can run side by side even though they share one Windows Forms thread and the plug-in's static state. The print-preview check waits on a modal window that nothing closes. The device test downloads settings by command although connecting already does that, and it reads the uploaded VT ratio in the wrong byte order. The power-factor check and one screen name are also out of date. I want each job pinned the way a user meets it, so the suite can be trusted.

Today xUnit runs the tests in this class one at a time, but tests in other classes of the assembly can be scheduled in parallel with them. They all drive forms on the one Windows Forms thread and touch the plug-in's static state, so two of them running together can interfere. The simplest honest fix is to disable test parallelization for the assembly, with a comment saying why, rather than trying to isolate state the plug-in keeps statically.

The tree test selects each leaf in the TreeView and pumps messages, then checks that some controller's tab text matches. That depends on the tree's selection event and on timing. I'd rather open each leaf through the existing OpenScreen helper, the same path the main window uses, and assert that a controller comes back, with the dialog texts as the failure message. The screen that used to be "CT/VT Setup" now appears in the tree as "Power System", so the PowerSystemController check has to look it up under that name.

The PF setpoint test saves 0.5 directly and expects it reset to 1. As I read the rule, the reset is probably meant for a setpoint that a limit change leaves between the bands, not for an arbitrary value typed in. So the test should first save -0.9, which lies in the lower band with the -0.8 limit, and confirm it stays. Then it should move PFSetpointMaxLimit to -0.95 so that -0.9 now falls between the bands, refresh, and expect 1. The test name should describe that scenario.

The file test goes through ProcessShellCommand(Save) and then also does Print. Print opens a modal preview, so a pump followed by a search of open forms never gets the chance to run. I'll save through ShellCommands.SaveSettingsFile with the file data and the DataFileVersion and assert it returns True. When the file is reopened through ShowChildForm, the test needs a Pump before it reads the setting. The preview becomes its own test. A WinForms Timer firing every 200 ms looks for a visible form whose type name contains "Preview", records the name and closes it, as a user would. Meanwhile the test calls TreeReportBuilder's CreateSettingsReport and then expects "SettingsPrintPreview". The timer is disposed in Finally so it cannot leak into later tests.

The device test assumes a separate download command fills in the serial number. Connecting already downloads, so the download and the upload belong in separate tests. Both need the same connect steps: set the device directory, CreateConnection over TCP, pump, and assert success with the collected dialog texts. I'll share those in a helper. For the download-on-connect case, the simulator gets seeded values that differ from a new file's defaults. The serial number is "P0000042" as ASCII hex, and the phase VT ratio is 150 as a big-endian Single, 43160000. The test then checks that both show up in the domain. Passing these through StartDevice's arguments needs the simulator to accept them, which still needs a look.

For the upload case, the register holds a big-endian Single. BitConverter reads little-endian, so the bytes have to be reversed before comparing to 120. I also want to confirm the upload ends with exactly one save on the device, using a save counter on the simulator if it has one. In every case Finally closes the connection and the main view, so a failed test leaves no state behind for the next one.